Announcements from a master schedule file don't play the values saved for them. The file stores each value under the master editor's own keys: 時刻, 数値 with a digit suffix, or a language-prefixed key such as ja_行先. The script's variable parts are looked up by their own keys, such as time.hm, numeric, numeric#2 and 行先. So a loaded event plays defaults instead of the saved time, numbers and destination. A loaded event should play exactly what the editor saved, and any variable not in the file should keep its default. The values must still save back to the file unchanged.

Today, when the master schedule list is built, each event gets a deep copy of the loaded business as its played data, with the file's keys unchanged. The test already shows what loading produces for the closing announcement. It has 時刻 as a DateTime of 9:05, 数値_3 as "0", and the business key "Traffic". None of these match the keys the script's variable prompts use, so nothing the editor saved is picked up at playback. The touch editor also opens an event with FixedBusiness ahead of BusinessData, so it shows the file-keyed values rather than what will play.

The code suggests one obvious fix: make the loader store values under script keys. But the file keys are what saving writes back, so that would break the round trip. I'd rather keep the loaded business as the fixed, save-side data and derive a separate played business by reversing the editor's naming. I'll walk the script's VariablePrompt keys. For a key containing "time.", look up 時刻 plus any "#n" counter. For a key containing "numeric", take the first loaded key matching 数値 plus the counter, optionally followed by "_" and digits. For anything else, prefer the lang-prefixed key and fall back to the bare key. A key with no value is simply not set, so it keeps its default. The list builder then uses this for the played data when a script exists, and keeps the old copy when it doesn't. The touch editor should prefer BusinessData so it shows the played values.

Edge cases: numeric#2 must not match plain 数値 keys, and plain numeric must not match 数値#2 keys. Anchoring the pattern and escaping the prefix handles both. "First matching key" for a split numeric depends on the order of the loaded keys, which probably follows the file. The language used for the lookup comes from a script key prefix, and that is worth a second look.

The test should extend the fixture with a second counted numeric (数値#2, digit 2, value 15) and a ja_行先 of 東京. Then it maps against a small inline script that also has 番線. It should pin the played keys in order as time.hm, numeric, numeric#2 and 行先, and the values as the 9:05 DateTime, "0", "15" and "東京". 番線 should be absent.